The model service classes still call the old reader helpers on `Utils`, such as `GetReaderAsync` and `GetData`, while the shared data-access surface now uses one consolidated helper. The InsurancePlanPremium read methods need to go through that same entry point as the other models. They are the parameterless first page, the lookup by entry id, the filtered and paged search, the search by field, and the grid query. The SQL text each one sends and the lists they return must stay exactly as they are. Keeping every model on one reader path matters for consistency and maintenance.

Today every read method in this class builds a SQL string and awaits `Utils.GetReaderAsync`, then hands the result to `DTO.InsurancePlanPremium`. There are five of them:
- the parameterless overload, which uses `ALL("", 1, 25)`
- the `p_EntryId` overload, which calls `sp_InsurancePlanPremiumSelect`
- the filter/paging overload
- `InsurancePlanPremiumByField`, which appends " AND field = value"
- the grid method, which validates `UserEntryID` and then execs `sp_InsurancePlanPremiumForGrid`

The other model classes are being moved in the same sweep. Currency, TopupGloTrans and FsTrans all switch their reader calls, whether that was `GetReaderAsync` or `GetData`, to `Utils.V`. TopupGloTrans also moves its delete call to `Utils.M`. If this class is left behind, it either fails to build or keeps a second reader path alive.

I'll do a straight call-site swap to `Utils.V` and nothing else. I could leave `GetReaderAsync` in place as a thin alias, but that defeats the point of one entry point. I also don't want to touch how the SQL strings are composed here. The query text, the `CultureInfo.InvariantCulture` formatting, the paging arguments and the `UserEntryID` check all stay exactly as written. That way the change is purely which helper executes the query.

The name `V` is terse and its meaning is unclear from the call sites alone. Before relying on it, I need to check two things in `Utils`. First, its signature has to take the same string. Second, it has to return something `DTO.InsurancePlanPremium` accepts. The FsTrans code assigns its result to a `SqlDataReader`, which suggests it returns a reader, but I should confirm that. I also want to confirm that `V` disposes of readers or connections the same way the old helper did.

`InsurancePlanPremiumSave` and anything else below the read methods need a look too. If they call other `Utils` helpers that are also being renamed, such as an insert or the old delete helper, they should probably move in the same pass.

For verification, a solution-wide search should find no remaining `GetReaderAsync` or `GetData` references once all models are done. A test should pin down that each of the five read overloads sends the same SQL string as before. It should also check that each one returns the same mapped list for a known entry id and for a filtered page. Finally, it should confirm that an invalid non-numeric `UserEntryID` other than "null" still throws "Invalid numeric value: UserEntryID" before any query runs.